The dive algorithm gives wrong plans in three cases. First, the total dive time is far too large: even a simple no-deco dive from 20 m reports a total that has nothing to do with an ascent at the maximum speed plus the safety stop. Second, the deco stop calculation ignores the slowest tissue, so a stop that only that tissue needs is missed or comes out too short. Third, if the diver goes back down during a deep stop, the algorithm loses track of the stop. A diver relies on these numbers, so all three must be correct.

In TotalTimeCalculation the ascent time is DepthDmSw multiplied by speedMax. Since speedMax is a speed in dm per second, the time in seconds should be the depth divided by it. The fix is to divide. The test should pin a concrete value: after 15 minutes at 20 m, TotalTime should be 314 seconds, which covers the ascent at 1.5 dm/s plus the 3-minute safety stop. In DecoStopUpdate, mStar is sized Tissues.Count - 1, and both the loop that fills it and the loop that checks tisLocal stop one short. The last compartment, probably the slowest, is never compared with its M-value. The fix is to size the array to Tissues.Count and loop over every tissue. A test should hold a long dive at 57 dmSw until deco first appears and expect exactly one stop of 2 minutes, which only the slow tissue can produce.

For deep stops, once deepStopStatus is Execution, I can find no branch that puts it back to Define when the diver goes deeper again. The in-stop range check covers only depths near the stop. So the status probably stays in Execution even after the diver has clearly left the stop. I will add a branch for the case where the status is Execution and the depth is at or below DepthDmSw + DEEPSTOP_RANGE_DEFINE_MAX, and set the status back to Define. This branch must come before the in-stop check and must not change the stop time already served. The test should spend 10 seconds at the stop depth, go 50 dmSw deeper, and then expect the stop time to be the original minus those 10 seconds.

AlgoStatus.ToString also needs guards against a null DeepStop or DecoStop, so that the "Soste Deco" output can be checked on a status built only from tissue values.